The managed mesh part iterator wrapper has no public surface yet. There is no way to step through a mesh's parts or read each part's vertex, normal, texture-coordinate and appearance data, and its native handle is never released. It needs the members of its interface declared, even as placeholders, so the geometry bindings build consistently, plus proper cleanup of the native object.

The file already holds a partial class that ends with System.GC.KeepAlive(this). FMEOMeshPartIterator, like the other geometry iterators, needs a second partial declaration carrying the public surface: Next, Reset, Seek, NumVertices, the has-X queries, SideExists, GetAppearanceReference, and the Get*Indices methods that fill caller-supplied int arrays. Unlike the simple iterators, which expose only Next, Reset and GetPart, a mesh part iterator reports per-part data rather than returning a geometry. For now every member throws NotImplementedException. That keeps the shape honest without wiring up native calls I haven't designed yet.

The one real piece is a private dispose() that calls Native.Destroy on fmeMeshPartIterator_ and then nulls the field, so a second call does not free the handle twice. I'm following the lowercase dispose name used by the text and point iterators in the same style. Whether the rest of the partial class invokes it still needs a look. A test should confirm the class compiles against its interface, and that disposing twice doesn't crash.